The screen tests for customer management each carry their own private copies of the same helpers: reflection field access, setting control text, clicking a handler while message boxes are dismissed, finding and selecting grid rows, unique names, and checking whether a customer kind exists. They also repeat the same field-by-field filling of a personal customer and of a visit record. The copies have already drifted: different timer intervals and different ways of answering dialogs. I want these tests to rely on one common set of helpers and fillings, with their behaviour unchanged, so that fixing how dialogs are handled means changing one place.

Right now this test class brings its own toolkit. Field<T> reads a field by reflection on the form's own type only. Text sets a control's text through it. Click starts a 200 ms timer that closes anything whose type name contains "MessageBox", then invokes the handler by reflection with the form as sender. ClickOpening runs a second 200 ms timer that looks for a visible form of type T, hands it to the callback, closes it, and then calls Click. Lists and Select search grid rows by column value, and Unique adds six hex characters to a name. The constructor opens a SqlDataReader just to learn whether the customer kind exists. The class beside it that tests frmCustomer has nearly the same copies, and the borrow tests have their own Click that answers boxes with OK and keeps their texts. That spread of duplicates is the real problem.

I'll use the shared static Forms class and pull it in with `using static`, so call sites keep their short names: Field, Text, Click, Lists, Select, Unique and Count. Then the private copies, the System.Reflection import and the reader-based existence check can all go. The kind check becomes a row count that must be zero before customerKind_add runs, which also stops the test from managing a reader by hand.

The shared Click answers message boxes with OK by default, because that is what the borrow tests need. Here the earlier behaviour was to close the box, and a save handler may treat a closed box differently from one answered OK, for example if it asks a yes/no question. So every click in this class passes close: true. That covers the two save buttons, the two button5_select_Click calls that pick a row for the caller, and button1_save_Click on the credit form. This keeps these tests doing exactly what they did before.

ClickOpening becomes a thin wrapper. It clicks with close: true and an onDialog callback, casts the dialog it receives to T, fills it and closes it. This differs from before. The old poller waited for a visible form of type T. The shared timer hands over any modal form that is not a message box, and each one only once. That works as long as the first such dialog these add buttons open is the frmCustomer or frmLaiFang being tested. If a button opens some other modal form first, the cast fails loudly rather than hanging, which is acceptable for a test. The shared Call also passes a null sender where the old code passed the form, so the handlers I reach this way still need a look to confirm none of them reads sender.

The repeated filling moves into shared helpers as well. The personal customer filling sets the kind and returns the generated id before the remaining fields are set. It is used both here and in the frmCustomer test. The visit filling takes the kind, the visitor's name and the customer name, returns the visit registration number, and sets the same fields this test set by hand. Both helpers must keep the order the forms depend on: the kind has to be set before the id is read, because the id is derived from the kind's prefix. The sibling test still asserts this with StartsWith "JK".

No test gains a new assertion. What matters is that every existing check still holds after the move: the new customer is listed under 客户名称, the selected id comes back in the lender's textBox1_zhdcsid, the visit number appears under 来访登记号 and comes back in textBox1_lfdjid, and the credit result row is readable after saving. If these pass with close: true everywhere, the shared helpers are a faithful replacement.